Browsing the store is unreliable in several ways. The browse results are filled on a background thread, and a new collection replaces the shared list on each search, so bound views stop updating. Search text is sent without URL encoding. Braced AppIds and apps with no Price element break parsing. The details URL carries its cl and osv values in each other's place. Overlapping detail requests all report against the last entry, and a request that fails to start fails silently. Results and errors should reach the right entry on the UI thread.

Today GetApplications starts a thread that downloads the list synchronously and calls GetAppEntryListDoNow on that same thread. GetAppEntryListDoNow assigns a brand-new ObservableCollection to the static appEntryList before parsing. Two things go wrong. Anything bound to the old collection keeps showing stale data. The collection is also populated, and CompletedAppEntryList raised, off the UI thread. I plan to capture SynchronizationContext.Current before the thread starts. Only the download stays on the worker thread. The parse and the event are posted back to the captured context, or run inline when the caller has none. Parse failures then reach the event as an error message just like download failures. I lock on appEntryList while filling it so overlapping searches don't interleave. The existing collection has to be emptied instead of replaced. I still need to check where that clearing happens now that the reassignment is gone.

The search term is glued onto the query raw. I'll pass it through Uri.EscapeDataString and treat a null SearchText as empty, so "&q=" is still sent the way it was before. Category and OrderBy keep their existing omit-when-empty handling.

Parsing has two small faults. AppId strips only "{", so a braced id still ends in "}" and new Guid throws. I'll strip both braces. ClientType dereferences c.Element("Price").Element("Pricing") directly, so an app without a Price element throws. A null-conditional there passes null to GetStrings2, and I need to confirm GetStrings2 tolerates null. The details request builds "cl=" from ZuneBrowse.Version and "osv=" from LangCode, which is backwards, so I'll swap them.

The detail path is the larger issue. One WebClient is shared, and the completion handler reads the appEntry field. Each GetDetails overwrites that field, so overlapping requests all resolve against the latest entry. A second DownloadStringAsync on a busy client throws, and the empty catch swallows it. I'll pass the entry as the user state of DownloadStringAsync. GetDetail_Completed will read it from e.UserState and hand it to CompletedAppEntry_CallBack as a parameter, so the callback no longer reads the field. If the client is busy I'll create a fresh one, so the earlier request keeps running instead of being cancelled. That new client must be wired to the same completion handler the shared one uses, and I want to check that wiring carefully. I considered serialising requests or cancelling the previous one. Neither fits callers who ask for several entries at once. The appEntry field stays for other uses, and its comment becomes plainer.

A request that cannot start currently fails silently. Instead I'll set appEntry.EventArgs.ErrorMessage and raise CompletedAppEntry directly, so it is reported the same way as a failed download. That call happens inside the dispatcher-invoked block, so it is already on the UI thread. The doc comments on webClient, appEntry and the callback describe the old field-based behaviour and need rewriting to match.

Tests should cover several things. Browsing with a custom SynchronizationContext should post exactly once. The appEntryList instance should be the same object before and after a search. A search for "Recipe" should leave only "Recipe Box". The Cost filters should still work when an entry lacks a Price element. A braced AppId such as Recipe Box's should parse to the expected Guid. Tests for the details path would ideally check that two overlapping requests each complete with their own entry.